When two players grab the same thrown item in the same frame, the second player can never take it, so whoever is processed first always wins. The second grab in a frame should have a fair, roughly even chance of taking the item.

Right now `Grab` starts with `tGrabbed` true only when `_state` is `IN_BACKGROUND`. It replaces that with a random result when `_grabbedThisFrame` is set. The random roll is `Random.Range(0, 1) > 0.5f`. The int overload excludes its upper bound, so it always returns 0 and the comparison is always false. On top of that, the successful grab path never sets `_grabbedThisFrame`, and `APIUpdate` clears it every update. So the steal branch is unreachable, and it would fail even if it were reached. Both problems have to be fixed together.

I'll set `_grabbedThisFrame = true` right after `SetState(State.GRABBED)` and `SetPlayer`. I'll also switch the roll to `Random.value > 0.5f`, which gives about an even chance. Changing the Range bounds is the other option, but that just adds another int/float trap. After the first grab the state is `GRABBED`, so a later same-frame call is decided by the flip alone. A third grab in that frame flips again. I also need to correct the `APIUpdate` comment. A test should check that a second same-frame grab succeeds only some of the time, and that a grab after `APIUpdate` on an already grabbed item fails.